The EquipmentType serializer in the Data namespace refers to members called weapon, weapon_synthesis and hole. Another EquipmentType serializer uses pistol, rifle and weapon instead, so the two disagree. The names used should be ITEM, EQUIPMENT and MODIFICATION everywhere. Each should keep its current wire number, 1, 2 and 3, so that data already encoded still reads back as before.

Right now Write(EquipmentType, ProtoWriter) writes a Variant header for field 1. It then maps weapon to 1, weapon_synthesis to 2 and hole to 3, and calls ThrowEnumException for any other value. The read side maps 1, 2 and 3 back to the same members and throws on any other number. The EquipmentType members the code expects to use are probably ITEM, EQUIPMENT and MODIFICATION. The old names then no longer match, and a second serializer uses a different set again (pistol, rifle, weapon). I plan to rename the members in both directions of this serializer. I will keep the wire numbers exactly as they are: ITEM is 1, EQUIPMENT is 2, MODIFICATION is 3. The comment explains that these numbers are deliberately independent of the enum's underlying values. Casting the enum to int would be shorter, but it would tie the encoding to the enum's underlying values, so I will keep the explicit branches and the throw-on-unknown behaviour.

The serializer that writes EquipmentBean.type as field 6 needs the same mapping and the same order. If the two serializers assign numbers differently, a value written by one will read back as a different member through the other. Other references to the old names probably exist elsewhere and still need a look. A test should round-trip each of the three values through Write and Read. It should check that EQUIPMENT encodes as the number 2, and that an unknown number throws in both directions.